The test that registers a product with a photo builds the photo path from the test assembly's CodeBase, next to the test DLL. The photo the application would actually pick sits beside the host, where the reset copies it. The test should point at that copy so it matches what the app sees at runtime.

Right now Product_Registered_After_An_Edit_Is_Inserted builds the photo path as "Sin foto.png" inside the folder of the test assembly. It gets that folder by turning Assembly.CodeBase into a local path through Uri. That ties the test to where the test DLL lives, not to where the application expects its files. The comment says the photo is chosen from this machine's files, so the copy beside the host is the one a user's machine would provide. CodeBase is also deprecated on newer runtimes and can point somewhere odd under shadow copying.

I'll use Application.StartupPath with "/Sin foto.png" instead. That probably matches how the forms themselves find the default image, so the test follows the real lookup rather than the test-build layout. I still need to check that Reset really does copy the file to StartupPath. I also need to confirm that the Path and Uri imports are still needed elsewhere in the file. The test should confirm that the product saved with that image path appears after the edit in Frm_Registrar_Productos.